Turning ordinary numbers into LargeFloat values currently needs an explicit cast every time, so relic bonus tables, hero info rows, product prices, coin splits and skill damage are full of repeated (LargeFloat) noise. That clutter makes the balance tables hard to read and edit, and any new arithmetic that mixes plain ints or floats with LargeFloat has to remember the cast. The wanted outcome: plain integer and float values can be used wherever a LargeFloat is expected, and every computed result, bonus and price stays the same. Text such as "2e-17" should still need an explicit conversion.

In the relic code, every number that meets a LargeFloat is cast by hand. GetRelic-style math starts with (LargeFloat)totalGrade, multiplies by totalGrade eleven more times, then by (LargeFloat)Mathf.Pow(totalGrade, 0.5f), and scales by (LargeFloat)"2e-17". The hero_level_bonus and stage_reborn_bonus tables wrap each literal in a cast, GetStageBonus returns (LargeFloat)0, and the grade lookup casts an entry from hero_grade_bonus. Other classes follow the same pattern: MonsterCtrl passing damage text, Product's goldValue and its cashCost comparison, HeroMgr's skill damage multiplier, CoinMgr's split across dropCnt coins, and the HeroInfo rows.

All these casts exist because the conversion from int and float into LargeFloat is explicit. That does not protect anything. Converting an int or a float into a larger number type cannot fail in any way the caller would deal with, so the casts only add noise. I plan to make those numeric conversions implicit and then remove the casts at every call site in one pass. I keep the string conversion explicit, because parsing text can fail, and a visible cast at "2e-17" is worth having. One alternative would be to add LargeFloat overloads for int and float on every operator. That would grow the type's surface and still leave the tables and return statements needing casts. Implicit conversions fix all of those sites at once.

Several edge cases need care. With implicit conversions, an expression like hero.Atk * (skillData.val1 / 100f) or amount * (dropCnt - i) has to resolve to LargeFloat's operator and not become ambiguous. If LargeFloat already declares operators that take a float or an int, overload resolution may now find two candidates. I need to check the operator set and the build for that. The comparison cashCost > UserData.money.Cash depends on the same resolution. Results should not change: Mathf.Pow still returns a float that is converted just as it was before, and int literals convert exactly. In Product, goldValue = 0 is a field initializer, so the conversion must be usable there too. The unclamped indexing into hero_grade_bonus stays as it is. That is outside this work, and I am not touching it.

Besides the relic class, every place that used a cast for this purpose should be cleaned in the same change. That includes the other files already listed and any remaining ones the compiler points to. A cast that is left behind still compiles, so removing them is about consistency, not correctness. I also need to confirm that no place relied on an explicit cast to choose between overloads, for example a method overloaded on both float and LargeFloat such as DamageTxtMgr.Play. That needs a look.

Tests should pin values, not syntax. A total grade of 20 should still give about 0.37 from the relic formula. The stage bonus should still give 10 at floor 10 and 4660 at floor 32 and above. The level and reborn tables should hold the same values entry for entry. A coin drop of 300 with dropGold 2 should still give 200 per coin. Bash damage with val1 250 should still be 2.5 times Atk.